The ellipse-segment loop pairs its angle variables crosswise: the angle computed for step i is named angle1 but feeds p0, and the step i+1 angle is named angle0 but feeds p1. This is easy to misread or break when edited. Names should match their points, and drawn output must not change.

Today each pass of the loop computes two angles, both negated so the points run the other way round. The one for step i is called angle1 and the one for step i+1 is called angle0. Then p0 takes its cosine and sine from angle1, and p1 takes them from angle0. The geometry is right: p0 sits at step i and p1 at step i+1. But the names run against the points. Anyone adjusting this later could easily "fix" the apparent mismatch, or pair a cosine with the wrong sine, and produce skewed or self-crossing outlines.

I'll swap the names so that angle0 is the step i angle and angle1 is the step i+1 angle. Each point then reads from the angle with its own index. I'm renaming rather than swapping the point assignments, because the later mapping code and the order of the points probably depend on p0 and p1 as they are. The arithmetic, the negation and the coordinate mapping stay the same, so the result should be identical. A test should confirm that, for a given ellipse and step count, every segment's p0 and p1 match the values the current code produces.